The random-selections count on a recurring element currently accepts any integer, including zero and negative values, which make no sense for how many items to pick at random. It should be held to a sensible range. Also, the length-change delay timer's tick handler should stop the timer that actually fired.

When the view model reloads from Element, it calls NumberOfRandomSelections.ResetWithValue with int.MinValue and int.MaxValue as bounds. In effect nothing is clamped, so the input lets a user enter zero or a negative count of random selections. Another view model with the same ShowPositionTextBox flow passes only Element.NumberOfRandomSelections, with no bounds. I want this page to use a lower bound of 1, but I would rather not hardcode literals again. I'll pass minimumAmountOfRandomSelections and maximumAmountOfRandomSelections, which probably need to be declared in this class with values matching the other page. Some other place may set bounds on NumberOfRandomSelections too and should get a look. A stored value already below the minimum is the edge case: I need to check whether ResetWithValue clamps it or only limits later edits.

The lengthChangedUpdateDelayTimer tick lambda stops the timer by its captured field. I'll cast the sender to DispatcherTimer and stop that instead, so the handler stops the instance that raised the event even if the field is reassigned. Tests should check that 0 and negative values are rejected or clamped, that 1 is accepted, and that the recurring-element-changed event fires once per delay.